The test bootstrap builds the game scene in code, but the scene it builds still differs from a real build in ways the ending and play tests now reach. A static flag left over from a finished game carries into the next one. The platform manager's default build type does not follow the requested build, so a Demo run can act like Full. Palette switches leave the node and connector materials unchanged. The display's seek reset has no acceleration. As a result, credits, epilogue, palette and camera behaviour cannot be checked the way a build would run them.

Bootstrap.Load assembles managers, cameras, the display, slides and the simulation slide from code, the way a built scene would be laid out. It sets a PlatformHelper's buildType and distribution from the arguments, wires the display's cameras, vignette and noise, and creates the simulation slide with its node, splice-node and connector prefabs. Several things a real scene carries in its serialized data are never set, and the new ending tests exercise exactly those paths.

The first is Splice.isNormal. It is static, and finishing the game and reaching the epilogue turns it false. The ending tests open several games one after another in the same process, so a fresh Load would start on the wrong helix. A real launch begins with the flag true, so I reset it at the very top of Load, before Engine.BeginLoad, so nothing constructed afterwards sees the stale value.

The second is the build type. The helper's buildType is parsed from the argument, defaulting to Full, but the platform object keeps its own defaultBuildType. In a shipped scene that field probably matches the build the scene was made for. If it is left at its default, a Demo run may be treated as Full wherever code consults the platform rather than the helper. Assigning platform.defaultBuildType from helper.buildType right after parsing keeps the two in agreement. I still need to check which code reads each one.

Third, the palette. ColorManager recolours the materials listed in its materials collection, and the simulation prefabs' materials are not in it, so switching palettes in the epilogue would leave nodes and connectors in their old colours. I register the node prefab's shared material as GAME_PRIMARY and the connector prefab's as GAME_SECONDARY. This needs the ColorManager passed into NewSimulationSlide, which changes its signature and its single call site. A small helper builds a ColorizableMaterial with one ColorizableProperty, which avoids repeating that construction for each material. I use the shared materials so that every clone follows the palette, not just one instance. Adding the entries to the existing list, rather than replacing it, keeps anything already registered. I should confirm that ColorizableMaterial initialises its properties list, since the helper adds to it directly.

Fourth, display.seekResetAccel is left unset. A zero acceleration could leave the camera's seek reset with no effect. The value 0.05 is my choice of a plausible scene setting, not something I can derive from the code.

Tests should pin down each of these. Finishing a Demo run should land on the demo-over slide with no Credits option, which shows the build type now reaches the platform. A full finish should roll credits and switch to the epilogue with isNormal false, while a following game starts with it true again. After an epilogue palette change, the node and connector materials should have changed colour. The camera should settle and move during the credits as the ending tests expect.